The Phoenix AO account-budget idea still uses the old generic account and budget identifiers. Its object detail type no longer matches the Phoenix account objects, and the "unlimited budget" display text keys off the wrong budget type. It should report the Phoenix account detail type and show the no-limit text for unlimited budgets.

Right now the idea reads "bgttype" from the data item's properties and casts it to BudgetType. It shows SR.AO_Suggestions_Display_NotLimit_Budget only when the type is BudgetType.None, and Daily gets the formatted suggested budget. The meaning I need is an unlimited budget, so the check should be against BudgetType.Unlimited. I still need to look at how the other budget values fall through to the remaining branches. ObjectDetailType returns SEMObjectDetailType.Account. The related Phoenix account classes and the online-service path dictionary are being moved to the Phoenix-prefixed values (PhoenixAccount, PhoenixCampaign and so on), so this idea has to return PhoenixAccount too, or lookups keyed on detail type would miss it.

While I'm in this file I'll drop the explicit generic argument on CopyTo and let it be inferred from the new AOAccountIdea. That changes nothing else there: DataItems are still appended and the method still returns true. A test should check three things. A "bgttype" of Unlimited yields the not-limit text. Daily still formats "suggestbudget". ObjectDetailType equals PhoenixAccount.